When decrypting a message fails partway, it is left broken. The markup or data may already be replaced with plaintext while the message is still flagged as encrypted. A later decrypt attempt or display then handles a mix of plaintext and ciphertext. A failed decryption should leave the message exactly as it was, fully encrypted and consistent.

Right now the decryption routine writes each field back to msg as soon as that field decrypts. MarkupText is overwritten first, then Base64Data, then AdditionalDataJson. Only after all three succeed does it clear Encrypted and set ret to true. If the second or third DecryptAESBase64ToString returns null, the earlier fields already hold plaintext while Encrypted stays true. Any retry would then try to decrypt plaintext as if it were base64 ciphertext. I could undo the earlier writes on failure, but that spreads restore logic across several branches. A simpler route is to keep each result in its own local and assign all three fields together inside the innermost success branch, at the same point Encrypted is cleared.

The nesting and the order of the calls stay as they are, so a null from any step skips every assignment and leaves ret false. A test should make the second or third decryption fail and check that MarkupText, Base64Data and AdditionalDataJson are unchanged and Encrypted is still true.